On the child's Reports page, tapping a report does nothing except possibly close the comment box. Parents expect a tapped report to open its document so they can read it. Tapping should open the report while leaving the existing comment-box behaviour intact.

The ReportsPage item-tapped handler returns early when the BindingContext is not a ReportsPageModel. Otherwise it only handles closing the comment box, and only when parent comments are enabled. Nothing ever opens the tapped report. I want the handler to check whether e.DataItem is a ReportDTO and, if so, await pageModel.ReportTappedCommand with it. I need the Students models namespace for ReportDTO. I'm keeping this in the existing handler rather than adding a second tap subscription, so that opening the report and closing the comment box both happen on one tap. That matches how OfficeHomeworksPage routes taps to its page model's command.

The command probably downloads the document and hands it to DocumentService. Report names can contain folder paths, so DocumentService has to create the directory before writing the file. The test launcher should also stop reading ContentType, which throws there. A test should confirm that tapping a report opens its file, and that a tap with comments enabled still closes the box.